The sample-stream reader in this parser picks what to do with each sample through a switch on bare numbers such as 1, 10, 15, 17, 33, 49, 65, 81 and 209 to 212. Some have stale or vague comments, and the GPS ones have none. The same identifiers are meaningful elsewhere in the project, so keeping private copies of the numbers here risks drift. Please make each branch refer to the project's shared named sample identifiers, with no change to how files are parsed.

The reader walks the samples and switches on `sample.Identifier`. Identifier 1 adds a speed at the current distance. 10 moves the state machine into COLLECTION and 15 moves it into POST_RUN. 17, 33, 49, 65 and 81 each branch again on the PRE_RUN/COLLECTION/POST_RUN state. 209 to 212 copy `sample.Data` into the four GPS slots of `gpspacket`. Every one of these is a literal. The comments beside them ("accelerometer 1", "profile 1" and so on) do not match the ODS naming the shared definitions seem to use, so the comments probably no longer say what the channels are.

I'll point each case at the `DefaultSamples` definitions rather than add local constants. A local enum would still duplicate knowledge that other readers share, and I'm already moving event codes and the standard sample rate to shared names. Case labels in C# have to be compile-time constants. So `Velocity`, `ODS1`–`ODS5` and `Gps1`–`Gps4` must be consts whose type fits the identifier's type. The run start/end values live in the `System.Identifiers` enum and need a `(byte)` cast. I still need to check that each named member really holds the old value: 1, 10, 15, 17, 33, 49, 65, 81 and 209–212. If any differ, parsing changes without any error. If two share a value, the compiler rejects the switch, which at least shows up.

No logic changes: the state transitions, the per-state handling and the default branch stay as they are. A good test runs a known file, or a synthetic stream covering every identifier, through the reader before and after. It should check that speeds, the per-state sample buckets and all four GPS fields come out the same, including samples that arrive in PRE_RUN and POST_RUN.